Every test class in the GalnoLor test project carries its own private copy of the platform-side fake, a class that implements ISqLiteConnection, IDBFiles and IMessage. The copies are nearly identical but have drifted. Some keep toasts in a list, some write them to the phone log, and one drops them. One also uses a fixed, shared temp folder instead of a fresh one per instance. This makes fixes tedious and the fakes inconsistent. Tests should share one platform-side fake so that every test class gets the same file handling, isolation and toast capture.

Today CustomerCollectionVisitTests and CustomerTransferTests each nest their own PlatformSide class, and so do StartPathTests, FicheTests and AppCoreTests. The file methods match across all of them. GetSqLiteConnection creates the folder and opens a SQLite connection under Data, DeleteFiles empties a folder, and CopyFiles copies with overwrite after creating the target directory. They differ in two places. The first is the Data prefix: most use a fresh Guid per instance, but AppCoreTests uses a static, fixed folder. The second is what LongAlert and ShortAlert do. The visit tests log "[toast] …" to an optional Phone, the transfer tests collect into a Toasts list, and FicheTests ignores the messages.

Nothing about the tests needs the variants to differ. They only need a place for files and a way to see toasts. Keeping five copies means a change to CopyFiles has to be made five times.

I'll write one internal TestDevice class in the test namespace that combines the behaviours. It gets a per-instance Data folder with a Guid suffix, a Toasts list, and a public Phone field. Each toast goes into the list and is also logged to the phone when one is set. That is a superset of every current variant, so every caller keeps what it relied on. I prefer this to a base class or a static helper. These are registered as DependencyService singletons per run, and a plain instance type keeps that exactly as it is. The alternative of keeping the nested classes with a shared helper method would still leave five types to keep in step.

Edge cases come from the one-size merge. AppCoreTests reads PlatformSide.Data statically to build the "Share" path. With an instance field that has to become device.Data. The folder is then unique per test instance rather than shared, which should only help isolation, but I need to check that nothing in AppCoreTests expects leftovers from an earlier run in the fixed folder. FicheTests now records toasts it used to drop, which is harmless. In the Run helpers where a Phone is assigned, logging stays the same.

Every file that nested a PlatformSide changes. The nested class goes, and the construction, or the field type, switches to TestDevice. Usings for System.IO or collections may become unused, which is fine to leave or tidy. For testing, the existing suites running green is the main pin. A direct check that a toast both lands in Toasts and reaches Phone's log when one is set would also fix the combined contract.